The hover styling code spells out `System.Windows.Media.Color.FromArgb` in full, even though the rest of the block already uses `Color` unqualified. A similar spot elsewhere carries a redundant null-forgiving operator. This is cleanup that should make the code consistent and easier to read without changing any visible colours.

In the hover setup, `hoverBorder` is cast to plain `Color` from `ColorConverter.ConvertFromString`, and `TranslateTransform` and `DoubleAnimation` are used unqualified. That means the WPF media namespace is already imported and `Color` resolves to `System.Windows.Media.Color`. The `hoverBg` line still writes the full `System.Windows.Media.Color.FromArgb` for both the dark and light branches, which is noise. I'll shorten both calls to `Color.FromArgb` and keep the same ARGB values (255,17,36,68 for dark and 255,241,245,249 for light). The colours rendered are unchanged.

The one risk is a `System.Drawing.Color` conflict, for example through a using alias or a global using. The unqualified cast on `hoverBorder` already compiles, so that is probably not a problem. The same tidy-up applies in the score colour helper: `GetScoreLightColorHex` should need no `!` on its result, only on the converter result. No behaviour changes, so a successful build and the existing hover visuals are enough to check.